The live monitor settings screen shows the sequence interval in milliseconds. Users expect to read and enter this value in seconds, so the field shows a number a thousand times too large. It should display the stored interval in seconds.

When the settings part loads, it fills textSequenceInterval straight from liveMonitor.SequenceInterval, which is stored in milliseconds, so a one-second interval shows as 1000. The field is meant to be in seconds, so I divide by 1000 before formatting with the current culture. If SequenceInterval is an integer type, this is integer division and truncates any sub-second remainder. For example, 1500 would display as 1. That is probably acceptable if intervals are always whole seconds, but I should check the type and the values that actually get stored.

The save path matters just as much. Wherever the text box is parsed back into SequenceInterval, it has to multiply by 1000. Otherwise one load-and-save would shrink the stored value by a factor of a thousand. I still need to check that code. A test should pin down the display value for 1000 and for a non-multiple of 1000, and confirm that loading and then saving leaves the stored interval unchanged.